The ranking panel test for the "look at myself" button is built on one row per page: the player sits at rank 3 and is expected on page 3. The panel probably shows six rows a page, so rank 3 would be on page 1. The test data should be realistic, so the jump to the player's own page is checked properly.

Right now both RankList replies in the test, the one for the next-page click and the one for the myBtn click, carry userorder 3. The comment says this means one row a page, so "look at myself" asks for page 3, and the test waits for pageTxt to read "3/3". If the panel really shows six rows, and I think it does, the client would work out page 1 for rank 3. The test still passes only because game.Answer hands back a reply with pagenum 3 no matter what page was asked for. So it never checks that the page was worked out from the player's rank.

I want to keep the page numbers and pick a rank that lands on page 3 with six rows. Rank 13 does, since ceil(13/6) is 3; ranks 12 and below fall on page 2 or earlier. Changing the expected page to 1 is the other option the code suggests, but page 1 can't be told apart from the list's starting state. Both replies need the same userorder so the player's rank stays the same between them, and the comment should say six rows a page. The test should pin that myBtn ends on "3/3". It would be stronger if it also checked the requested page number, which probably needs a look at how Answer records requests.